The shared definitions for club member grades and club exit types have been renamed. The slot that lets an officer edit another club member no longer matches them, so the client fails to build. Please bring the slot in line with the new grade and exit-type names without changing what it does. The rank, promotion and demotion rules, which buttons show for each grade, and the banish request should all behave exactly as now. Club management should keep working once the client builds again alongside the other renamed shared definitions.

The edit-member slot keeps a target grade in _selectMemberGrade. It starts at MEMBER_GRADE.None and is reset to None at the top of Init, before base.Init, so a pooled slot never carries a choice made for an earlier member. The button visibility switch is keyed on the member's grade. A club manager gets Banish, Master and Demote, with Promote hidden. A general member gets Banish, with Master and Demote hidden. Banishing stores a completion message and then calls TryClub_ClubExit with CLUB_EXIT_TYPE.ADMIN_FORCE and the account UID. The promote/demote step maps master to master or manager, manager to master or general, and general to manager or general. OnBtnClick_Master sets the target straight to master before opening the confirmation popup.

None of that logic is wrong. What broke is the vocabulary. The shared MEMBER_GRADE and CLUB_EXIT_TYPE members now use different names: none, owner, sub_owner, normal, and for the forced exit, ban. The same sweep runs through other client code. The chat handler moves from result_code.NONE to succeed and renames its chat group and data types. The main controller's shop sub-categories also take new names. Since every reference here is a named enum member, this file simply stops compiling.

I will swap each old name for its counterpart one for one. None becomes none, CLUB_MASTER becomes owner, CLUB_MANAGER becomes sub_owner, GENERAL becomes normal, and ADMIN_FORCE becomes ban. Two shortcuts are tempting. One is casting integer literals so the code no longer depends on names. The other is adding alias members that keep the old names alive. Casting is fragile because the numeric values may have shifted along with the names, and nothing here pins them. Aliases would keep two vocabularies in circulation across the client. Using the new names directly keeps the intent readable and lets the compiler check each mapping. The one judgement call is that sub_owner means the old manager rank and normal means the old general rank. The surrounding promote/demote structure only makes sense that way, because owner sits above sub_owner and sub_owner sits above normal.

Some edge cases need care. The promote/demote switch has no default arm, so a grade outside the three listed leaves _selectMemberGrade unchanged. That has to stay true, and so does the quirk that demoting a normal member yields normal again. The reset to none in Init must still happen before base.Init. The field initializer and that reset both name none explicitly, so it probably does not matter whether none is the enum's zero value. It is still worth checking that none is a value the server treats as "no selection". The EditBtnType values index btnArray, and they are untouched.

The ban value is the one I most want confirmed. It is sent to the server as the reason for the exit, so it needs a look on the server side to make sure ban really means an admin-forced removal and not some other kind of leave. Every other reference to the old grade and exit-type names also has to move, probably in the club member list and status code, or the build will still fail elsewhere.

A test should pin down the full grade-step table for both promote and demote across owner, sub_owner and normal. It should check that an unlisted grade leaves the target alone, and it should check the button visibility set for sub_owner and normal. It should also confirm that Init clears the target to none and that banishing sends the ban exit type with the member's account UID.